The media type enumeration has grown duplicate members for the same kind of content, for example Image next to Picture, RSS next to Rss, and DataBase next to Database. Different parts of the program use different spellings. Widget types are also parsed from, and compared against, type strings, so the spelling has to match exactly. The enumeration is moving to one canonical upper-case name per media kind, such as PICTURE, VIDEO, SIMPLE_RSS and STREAM_MEDIA. The right-hand property panel needs to keep opening the correct editor and view model for every media kind under those names.

This method returns a property control for a media type and creates one only when the cache misses. It switches on MediaTypeEnum and pairs most controls with a view model. For several kinds, including image, video, GIF, table, database, the two clocks and stream media, isJtProgram decides whether the Jt or the Common variant is used. Today the cases use names such as Image, Video, Gif, ColorText, DataBase, AnalogClock, DigitalClock, RSS and StreamMedia. Those members are being removed in favour of PICTURE, VIDEO, GIF, COLORFUL_TEXT, TABLE, DATABASE, ANALOG_CLOCK, DIGITAL_CLOCK, SIMPLE_RSS and STREAM_MEDIA. Without this change the file stops compiling.

The need comes from how the type is used elsewhere. The playlist editor does Enum.TryParse(widget.Type, out MediaTypeEnum type), and the widget helper compares copyData.Type against MediaTypeEnum.X.ToString(). The member name therefore doubles as the string the rest of the system stores and exchanges. Having both Image and Picture, or Rss and RSS, meant one media kind could be written under one spelling and matched under another. Collapsing to one member per kind fixes that. The renamed values in the other files, such as PICTURE and COUNT_DOWNER, show where the names are heading.

I am only renaming the case labels, not adding a string-to-enum mapping layer or keeping the old names as aliases. Aliases with the same underlying value would let the confusion survive. A separate mapping would duplicate what TryParse and ToString already do. Each branch body stays exactly as it is: the same control class, the same Jt or Common choice, and the same DataContext assignment. Labels I am not touching here, such as MediaTypeEnum.Document with its GetOfficePropertyControl(officeSubType) call, still need a check against the new enumeration. The playlist editor uses a separate Doc label. I need to confirm Document remains a valid member, and do the same for the Text, HDMI and countdown cases in this switch.

The main edge case is persisted data. If saved programs or widget records still carry the old spelling, such as "Image" or "Rss", TryParse will now fail or fall back to the default value. Those widgets would then get no property panel, or the wrong one. I need to look at whether any stored or server-side values use the old names and whether a migration or tolerant parse is required. The cache is probably keyed by the media type value. If so, keys keep working after the rename, but I should confirm nothing keys it by the old name strings.

A test should call this factory for each renamed member with isJtProgram both true and false. It should assert the control type, for example PICTURE giving ImagePropertyControl and SIMPLE_RSS giving RssPropertyControl. It should also assert the DataContext type, for example JtImagePropertyViewModel versus its common counterpart. A second check should round-trip each member through ToString and Enum.TryParse so the string form stays stable.